The test component still builds its web-service setup from the old Renrenor-prefixed config and callback types. The framework now uses Okt-prefixed names, so this file no longer matches the rest of the project and probably fails to compile. It should set up the same way, using the current type names.

Right now the Start-up code in TestWSComponent builds a RenrenorWebServerConfig with the secret, 5f, 1.0f, the default params holding "ci", true, "md5", false and 30f. It passes that to GameWebService.Init. It then registers a RenrenorServerConfig pointing at the quiz server endpoint. Last, it calls TestServer with a null cast to RenrenorWebRequestCallback. The framework is moving from the Renrenor prefix to the Okt prefix, and other users such as InitGameWebService, PreloaderContext and TestSinglePlayerModelComponent are being switched to the same names. That leaves this file pointing at type names that are going away.

The fix is only a rename: OktWebServerConfig, OktServerConfig and OktWebRequestCallback. Every argument and URL stays exactly as it is. I keep the explicit cast on the null argument, because TestServer probably has more than one overload, and without the cast the call could become ambiguous. Any remaining Renrenor references elsewhere in the project still need a look. A compile of the project is the real check here. Running the component should still reach the test server with the same "ci" parameter.